When a file fails to download during the post-login sync, the failure is only logged. The sync still counts as finished, the stored file list is replaced with the new one, and the app marks itself as synced. The failed file is therefore never fetched again, and the user keeps a stale or missing copy without knowing it. The wanted behaviour is for a failed download to leave the sync unfinished and keep the old file list. The user should be told that some files failed and that the sync will be redone at the next login. The app should still go on to the main scene after that.

Today the download routine catches every exception, logs the uri, the save path and the message, and carries on. Nothing records that a file failed. The completion path then deletes the old zips.xml and writes the new one, and the final step sets PlayerPrefs "IsDown" to 1 and loads "Main". So one failed file quietly becomes "in sync" and is never retried. The stream and the temp FileStream are also never disposed, so an exception partway through leaves handles open, and that could affect a later attempt on the same temp file.

I'll add a volatile flag, set in the catch block, because the work runs on the download thread. When the flag is set, the manifest step skips replacing zips.xml, so the next comparison still sees those files as out of date. It still increments DownProgress so that completion is reached. At completion, if the flag is set, I leave IsDown untouched, clear IsDownStart, and show a message box whose OK button loads Main. I could instead retry straight away, but the cause may persist, for example a full disk or a bad path. Deferring the retry to the next login is simpler and predictable. The streams get `using` declarations.

A test should force a failure by putting a directory where the temp file would go. It should then check that the message appears, that IsDown stays -1, and that the old file content is untouched. After the blocker is removed and the user signs in again, the file should be fetched and IsDown should become 1. I still need to check whether anything else reads IsDown or zips.xml and assumes a completed sync.